In the loop that registers each of the shown player's bases with BasesService, the local holding the base's coordinates is called "bores". The name is unclear and makes the code harder to read. It should have a name that says it holds the base's location, and behaviour should stay exactly the same.

For each entry in basesDescriptions, the loop looks up a base model by index through BaseView2.ShownPlayer. It builds a BaseLocationInfo from the model's Location.Longitude and Location.Latitude and passes that, along with the id, player id, index, name and type, to BasesService.instance.AddBase. The BaseLocationInfo lives in a local called "bores". The name says nothing about what the value is, and a reader has to trace the constructor to find out. Calling it "location" matches the property it is built from and the role it plays in the AddBase call.

This is purely a rename of a local inside one foreach body. I could inline the constructor into the AddBase call instead, but that makes an already long argument list harder to read. Keeping a named local is clearer. Nothing outside the loop refers to the variable, so nothing else needs to change. The constructed object, the argument order and the assignment of IsInBaseSceneAndLoaded afterwards all stay the same. Because behaviour does not change, there is no new test to write. Any existing coverage of base registration should still pass.